The user/series/branch assignment screen opens for editing when only one of the two audit tables, Aud_UserSerie or Aud_UserSucursal, is found. Editing should be allowed only when both tables exist. If either is missing, the buttons should stay disabled, so users can't work against an incomplete setup.

Right now the form looks up both header table names through verificarTablas.GetHeaderTableName, once for "Aud_UserSerie" and once for "Aud_UserSucursal". It goes on to the admin check if either result is non-empty, because the condition joins the two checks with an OR. The comment above it says the same thing: editing is allowed unless both lookups come back empty. So a database with only one of the tables still gets editable buttons. The screen probably needs both tables, since it manages series and branches together.

The fix is to turn the OR into an AND and rewrite the comment to match. Now an empty result from either lookup sends control to the path that disables the buttons, and the UserIsAdmin step runs only when both names are present. I'm not reworking the branching itself. A test should cover four cases: only Aud_UserSerie present, only Aud_UserSucursal present, neither present, and both present. The buttons should be enabled, subject to the admin check, only in the last case.